When this cell is painted somewhere other than the left edge of its surface, the name (or the grey italic placeholder text when there is no name) and the description still draw at a fixed spot near the surface's left edge. They do not appear inside the cell. The text should stay aligned within the cell's own bounds wherever the cell sits.

Right now the painting code takes its vertical position from the cell, using cellBounds.Y plus margin, and for the description adds size.Height as well. The horizontal position, though, is a hard-coded 5.0f in all three DrawString calls: the grey EmptyText placeholder, the black Name, and the description. Because X ignores cellBounds.X, any cell whose bounds don't start at zero has its text drawn at the far left of the graphics surface instead of inside the cell. Text can overlap neighbouring cells or spill outside the cell entirely.

The fix is to give each call the same 5.0f inset measured from the cell, so X becomes cellBounds.X + 5.0f. This matches how Y already works. I'm not adding a translate transform on graphics, because that would also shift the Y arithmetic and any other drawing in this method. The width passed to CutTheWord already depends only on cellBounds.Width, so truncation stays the same. A test should paint a cell at a non-zero X and check that all three strings begin 5 pixels inside it.